The UI tests open each program window on its own STA thread with its own message loop. The program itself runs all its windows on a single UI thread, and under Mono the drawing libraries are not safe across threads. Running windows on several threads at once can make the tests flaky or fail. The tests should host every window on one shared UI thread, the way the program does.

Today `Ui.Show` calls `StartSta`, and each window gets a fresh STA thread running `Application.Run(form)`. The message-box test does the same: it starts its own STA thread for `ShowMessage.MsgBox.Show` and then joins that thread. So several message loops run in parallel and touch the drawing code from different threads, which the program never does. I want one long-lived UI thread for all the helpers. I'll start it once, lazily, through a static field. It creates a hidden `Control`, creates its handle so `BeginInvoke` works, signals that it is ready, and then runs `Application.Run()` with no form so the loop outlives every window.

`Show` will post its work to that thread and call `form.Show()` instead of running a loop per form, then wait on `Shown` as it does now. I also need a non-blocking `Run` built on `BeginInvoke`, not `Invoke`, because the action may open a modal dialog. A blocking call would then deadlock the test. The message-box test switches to `Ui.Run` and signals an event after `MsgBox.Show` returns, in place of the thread join. The existing `On`/`WaitForm` helpers should keep working against forms on the shared thread, though that still needs a look. A test should still pin down that clicking Yes returns `DialogResult.Yes` and sets `IsChecked`.